After its first waypoint, the offroader robot drives later legs slower than its set speed. If it reaches a waypoint within a second of its previous turn, its rotation pause ends early. Every leg should run at full speed, and every waypoint should get its full one-second turn pause.

When the robot reaches a waypoint, GoToTarget picks the next target and sets rotationPause, but it never clears slowDown. Whatever slowed the approach to one waypoint probably stays on for the legs after it. LookAtTarget also starts a new Refresh coroutine on every frame of a turn. The first one ends the pause one second after the turn began, but the rest keep running for up to a second after the turn. If the next waypoint comes inside that window, one of those leftover coroutines sets rotationPause to false while the new turn has barely started.

I'll reset slowDown in GoToTarget next to rotationPause. I'll also add a refreshing flag so only one Refresh runs at a time. I could instead stop all coroutines when a waypoint is reached, but that may cut off other coroutines, and the flag is narrower. I'll raise the test setup's damping from 3 to 8 so the turns settle quickly. The test should check that the robot reaches the next waypoint within the full-speed time. It should then teleport the robot so it hits a waypoint 1.1 s after the previous turn, and check that rotationPause is still true 0.9 s into the new turn.